The level loader hard-codes the tutorial threshold and the per-season load count as bare numbers, even though a named value for the load count already exists. This means the two can drift apart. The art-rotation check should be tied to named values so it stays correct if either count changes.

Right now the loader only rotates level art once `lTutIndex.value >= 3`. It then bumps `lCount` and, when `lCount.value == 5`, resets it to 0 and moves to the next season. `kLevelArtCount` is declared as 5, but its own doc comment admits the check ignores it. The 3 is just as loose: it presumably means "all tutorials done". If the tutorial count changes, this gate silently breaks.

I want to compare against `kLevelArtCount` and against the tutorial count exposed by `HudTutorial` as `kTutorialCount`. I still need to confirm that `kTutorialCount` equals 3, so behaviour doesn't shift. I'm keeping the `>=` and `==` comparisons exactly as they are. The stale remark in the doc comment goes away. A test should pin down three things: no increment below the threshold, an increment at it, and on the fifth load a counter reset plus a season advance.